Building an analysis report PDF crashes when a logo is missing. Off Windows the composer leaves the product logos unset, and the settings logo can be absent too. The report should still come out, with the text, tables and charts intact, just without those pictures.

Right now MlReportBuilder calls ToMemoryStream() directly on _data.ReportLogo, _data.AnalysisLogo and _data.PoweredByLogo. Any of them being null throws a NullReferenceException before the page is laid out. The composer now sets PoweredByLogo and AnalysisLogo only when OperatingSystem.IsWindows(), because they load through WPF pack URIs and GDI+. That makes null the normal case on other platforms. ReportLogo comes from MlSettings.GetLogoImage(), and it may also be empty.

I'll use a null-conditional on each of the three calls. That way the header and analysis cells keep their MaxWidth/MaxHeight boxes and the surrounding layout does not shift. Wrapping each image in a separate branch would be the other option, but it means more structure in three places. I still need to confirm that the Image call accepts a null stream and draws nothing. If it doesn't, I'll skip the element instead. A test should build a report with all three logos null, render it, and read the PDF back to check that the title and member text are present.